Every wrapper method that takes an optional transaction registers the owning wrapper with that transaction through an explicit cast to IDisposable. That cast hides the real type of what gets registered. If a helper ever returns something the transaction cannot manage, the build still succeeds and the failure only appears at runtime as an invalid cast. The casts are also noise repeated across many wrapper classes. Registration should pass the owning wrapper as it is, so the compiler checks it. Ownership and behaviour must not change: the transaction still frees the native object, and the caller still gets a non-owning wrapper.

Today, in every method of AECDbStairStyle that accepts a transaction `mt`, the same pattern repeats. The method calls into CyneNix and gets an IntPtr. It builds an owning wrapper (ownership flag true) and passes it to `mt.AddObject` behind an `(IDisposable)` cast. It then builds a second, non-owning wrapper (flag false) for the caller. This covers the createObject paths, where wrappers come from `Helpers.odrxCreateObjectInternalUniversal` with `typeof(AECDbStairStyle)`. It covers the many dictionary and object lookups that return `new OdDbObjectId(ret, true)`. It also covers the component getters that go through `Helpers.odrxCreateObjectInternal`.

The trouble is the cast, not the ownership scheme. An explicit reference cast to an interface compiles against almost any non-sealed source type. So if a helper's declared return type drifts, or ever yields something that is not disposable, the compiler says nothing. The error surfaces only when a transaction is actually passed, as an InvalidCastException at registration. For OdDbObjectId the cast is simply redundant. For the helper results it silently overrides whatever type the helper declares. I want the argument passed bare, so the compiler checks it against the parameter type `AddObject` really declares. I'd rather catch a mismatch at build time than in a customer's transaction.

I'm not wrapping the call in a helper or changing AddObject's contract from here. The fix is purely at the call sites: drop the cast and leave everything else alone. In the GetComponent path, the comment about the AECStairCompDef cast throwing InvalidCastException still applies, because that cast sits on the non-owning wrapper returned to the caller, and it stays. The order stays the same too. The owning wrapper is registered first and the non-owning one built second, so the comments about the transaction being the sole disposer remain accurate.

There are a few edge cases to check. First, if `AddObject` has more than one overload, removing the cast could change which one binds. I need to confirm the transaction type's overload set, so the call still resolves to the one that disposes at transaction end. Second, if a helper's declared return type isn't accepted by `AddObject`, the build will now fail at that site. That is the point, but I should expect it and fix the signature at that site rather than reinsert a cast. Third, in the related files some call sites keep a concrete cast, such as `(AECDbMassElem)` or `(AECDbDispPropsDoorThresholdSymbolPlan)`, and drop only the IDisposable one. That is fine: the concrete cast still documents and checks the expected wrapper type.

The same pattern runs through other wrapper classes, including the mass element, the edit-in-place profile display props, the door threshold display props and probably many more. They need the same edit so the codebase stays consistent. Since these wrappers look like they come from a shared template, that template probably needs a look too, so the cast doesn't return the next time they are produced.

For tests, the main guard is that everything compiles without the cast. Beyond that, a test should call a few representative methods with a transaction, such as createObject, a GetAECDictionary lookup and GetComponents. It should check that the returned wrapper is usable while the transaction is open, and that the native objects are released exactly once when the transaction ends. It should also call the same methods without a transaction and confirm the caller's wrapper still owns and frees the native object.